When passive skills are switched off and back on, for example while an enemy that disables passives is alive, a helper skill that clashed with the leader's comes back anyway. It should stay out after reactivation, just as it does when the battle starts.

Today ReActivatePassiveSkill calls Activate directly, leader first and then helper. It applies no priority ordering and no group clash check. At battle start, ConflictHandler.ActivatePassiveSkill drops the helper in two cases: when both skills share a group that IsIDToBeSkippedCompletely marks, or when canOnlyActivateFirstPriority contains the pair. The reactivation path skips both checks, so after one deactivate/reactivate cycle both skills run. The fix is to route reactivation through ConflictHandler as well. That keeps a single place for ordering and clash rules instead of copying the checks into ReActivatePassiveSkill.

That creates an asymmetry. DeactivatePassiveSkill would call DeActivate on a skill that ConflictHandler never activated. So I'll have ConflictHandler remember which skill it left inactive, resetting that at the start of every call. Deactivation will then skip DeActivate for that skill but still undisplay its face hint. The existing test should run one off/on cycle, rebuild the board, drag again, and check that gems 24 and 25 are still (4, 4), with no engine errors.